When a Twitch audience is set to choose rewards, finishing a quest still hands the player the quest's first reward straight away, so the audience never gets a say. Instead, the audience should vote on that first reward from a list, and the winning item should be given.

Right now CompleteQuest, when there is an agent and myQuest.reward1 is set, drops a copy of it into the agent's inventory with AddItemOrDrop. Nothing checks twitchMode or the session's twitchOn and twitchRewards settings, so the Twitch reward vote is never started by a finished quest. The Rewards scrolling menu probably already runs the vote and hands over the winner through twitchQuest, so I don't need to build a second vote path. I only need to set twitchQuest to the quest and open "Rewards" for the agent.

I'll do this only when reward1 exists and the agent is the local player, since the menu belongs to that player's GUI. The condition is twitchMode, or twitchOn together with twitchRewards. In every other case the direct grant stays as it is. The doc comment needs updating to say this. A test should complete a quest with twitchOn set and a short vote duration. It should check that the Rewards menu opens with its countdown running and twitchQuest set to the quest, that nothing is given during the vote, and that once the vote ends the menu closes and the inventory has grown.